Several test classes repeat the same pair of server calls to make a chosen helper this player's friend. They also repeat the same sequence to register a returning player and reach the main menu's home. The copies are drifting apart. The tests should share one definition of each setup, so the field, skill, shop, monster and debug tests all start from the same known state.

Right now the field test's stage setup sends friend_request with the helper as user_id and this player as friend_id. It then sends friend_approval from this player back to the helper with type "0". FieldRuleTests and SkillTests paste the same two calls, and SkillTests converts the id to a string first. Because friends are always offered first, this pair is how a test makes sure of its helper, so it belongs in one place. I'll put a static helper on FieldTests that takes the helper id as a long, since that is what the callers hold. The field test's inline setup then calls it with helperId, and the two other classes call it too.

The returning-player flow needs the same treatment. ShopTests has the fullest version: it registers with tutorial_num 100, sets the horoscope rank, clears UserData, relaunches, presses start and waits for MenuHome. I'll move that onto GameRun so Shop, Monster and Debug all use it. MonsterTests currently waits on different log lines, and DebugTests skips the horoscope step, so those two need checking afterward. DebugTests still asserts MainMenu, which should pin that down.